When the project's web export runs on Linux or macOS with remote input enabled (webRemoteSettings.allowInput), the jQuery UI theme images are not written into the "images" folder beside the HTML. Each one ends up as a single oddly named file, with a backslash in its name, in the output folder itself. The exported pages then cannot find their theme backgrounds and icons. These nine images should land in the "images" subfolder under their usual names on every platform, and the Windows output should stay exactly as it is today.

When allowInput is true, the code saves nine embedded Resources bitmaps, such as jquery_ui_bg_flat_75_ffffff_40x100 and jquery_ui_icons_222222_256x240. Each one goes to Path.Combine(path, "images\\ui-...png"). Path.Combine only joins the two parts and leaves the backslash inside the second string alone. On Windows the backslash is a separator, so the file goes into images. On Unix-like systems it is an ordinary filename character, so every file is created in the root of path, with "images\" as part of its name. The stylesheet looks for these images in images/, so the theme comes up without its graphics.

The smallest fix that works on both platforms is to write the relative part with a forward slash, "images/ui-...png". Windows accepts "/" as a separator, and Unix treats it as the only one. That keeps each call a single readable literal. The same change is being made in the neighbouring error-page writers for error-websockets, error-logout, error-session-id and authError. I also considered the multi-argument Path.Combine(path, "images", name) form, which the export code elsewhere now uses for "DotNet", "HTML". It would be just as correct, but across nine near-identical lines it adds noise. Matching the style of the sibling error-page saves keeps these resource writers consistent.

Case matters now in a way it did not on Windows. The folder name "images" has to match how the export creates it, and elsewhere imagesPath is built from the lowercase "images", so that fits. The file names, including the hyphen in ui-bg_highlight-soft_75_cccccc_1x100.png, have to match what the theme CSS requests, byte for byte. I am keeping them unchanged. The comment above this block says a failed Save throws and the images after it are skipped. That behaviour stays the same, so if the images subfolder is missing the remaining images are still lost. It is worth checking that the folder really exists before this point on every platform.

A test should run the export with allowInput enabled into a temporary directory and check two things. All nine PNGs should exist under the images subfolder with exactly these names, and no file whose name contains a backslash should appear in the root. On Windows the same test should give the same layout as before, which confirms the forward slash does not change existing output.